The manufacturer statistics classes, such as this HP model and the Lexmark, Epson, Canon and Brother ones, record counters by going through the instance to reach the statistics store. That access should stop depending on the instance so all model classes keep building and recording counters.

Today each counter-loading method reads an SNMP value, fills a Counter (here a small-size one and a large one), and passes it to Statistic.AddCounter together with the printer device, reaching Statistic through this. The device argument still goes through this.printerDevice, so this is not a blanket style cleanup. It is specific to how Statistic is reached. My reading is that Statistic is probably becoming a static member or type. If so, C# rejects access through an instance reference, and every qualified call breaks at once.

Writing plain Statistic works whether it resolves to an inherited member or a type, and it is shorter than naming the owning class. So I make the same edit in every manufacturer class: Lexmark, Epson, Canon and Brother, plus any others not checked yet. I still need to confirm that no local or parameter named Statistic shadows it anywhere. A test should pin down that each AddCounter call still files counters under the right device.